In the built menu scene, message popups such as the quest manager's confirmation popup have no OK button. A player cannot confirm replacing a quest, so that flow only works when a test calls OnOkClick directly. Each message popup needs a clickable OK that confirms it, the same way the main menu's popups do.

Scenes builds the manager's children, the quest popups and EventsScenery, but the MessagePopup instances under the manager get no "okButton" child. That is why the tests have to reach past the UI with "send …/confirmationPopup OnOkClick" or "send …/messagePopup OnOkClick". My fix is to search the manager for every MessagePopup, including inactive ones since popups start hidden, and wire an "okButton" on each to its own OnOkClick. I skip any popup that already has an "okButton" so I never make a duplicate. This covers every popup at once, including ones EventsScenery builds, instead of adding a button to each popup by hand. It has to run after EventsScenery.Build so those popups are found.

The tests change with it. The quest-cancel test now clicks confirmationPopup/okButton, waits 3, and checks that questSlot3 shows "Win 2 ranked matches" and that "Play 3 practice matches" is gone. That absorbs the separate AReplacedQuestIsFollowedByAnotherFromTheData test, which I can delete.